The bundle wrapper classes for OptionalBundle and Packages refer to their versioned types, and to NameSpace and NameSpaces, through the short relative prefix "IBundle.". Resolving those names depends on whatever else the project declares with the same names. New manifest namespaces and types are being added, so these short names risk becoming ambiguous or binding to the wrong symbol. Every one of these references should resolve without doubt. Reading and writing of OptionalBundle and Packages for each bundle schema version must behave exactly as it does now.

Today Wrapper_OptionalBundle and Wrapper_Packages sit inside the RepackageMsix.IBundle namespace. They name their per-version types with the relative form "IBundle.Bundle2016.OptionalBundle", "IBundle.Bundle2013.Packages" and so on, and the CreateNode signatures take "IBundle.NameSpaces". The constructors switch on NodeSchemaVersion and build at most one versioned child. In OptionalBundle that is case 2, 3 or 4. In Packages it is case 0 through 5. If the child reports IsBadEntry, the wrapper sets its own flag. CreateNode looks up the version's namespace URI and declares it on demand under b0 to b5. Only then does it call the child's CreateNode with the NameSpace it found. The DeclareNameSpace.uri lookups are already written as global::RepackageMsix.IBundle.…, so the file mixes two styles.

The relative form is the weak point. When the compiler meets "IBundle." inside RepackageMsix.IBundle, it searches outward through the enclosing namespaces and types for the first thing called IBundle. If anything nearer than the intended namespace ever carries that name, the reference silently binds to it or fails to compile. The surrounding code also calls a RepackageMsix.DumpManifestEventToEventLog_… member, so RepackageMsix is probably also a type name. That makes any lookup that starts at "RepackageMsix." or at a sibling short name fragile. New namespaces such as RepackageMsix.IPackage.Uap5, Uap7 and Uap10 are arriving with their own NameSpace, NameSpaces and DeclareNameSpace names. That raises the odds of a clash.

I could add a using alias at the top of the file, or lean on the enclosing namespace and drop the "IBundle." prefix entirely. Both still resolve relative to scope, and bare NameSpace or NameSpaces is exactly the kind of name the new IPackage namespaces also define. The file already spells DeclareNameSpace.uri with global::RepackageMsix.IBundle, so I will use that same fully qualified form everywhere. It does not depend on context, and it makes the file consistent. This covers the property types, the constructor calls in each case, the NameSpaceDefinitions parameter type, and the local "found" variables.

This is a pure renaming of references, so behaviour must not move. The switch cases stay as they are. So do the early return after IsBadEntry and the prefixes b0 to b5 passed to AddToList. The re-lookup after AddToList also stays. Wrapper_OptionalBundle.CreateNode keeps returning null for versions that have no OptionalBundle form. Wrapper_Packages.CreateNode keeps returning a list with at most one node, empty for an unknown version. Callers that handle a null node or an empty list need no change.

Other wrappers earlier in the same file probably use the same "IBundle." style and should get the same treatment. Other bundle files probably need it too. That still needs a look, because a single relative reference left behind would bring the ambiguity back. I should also confirm that the RepackageMsix.IBundle.NameSpace and NameSpaces types really live directly in that namespace, so the fully qualified names bind to the intended types.

A test should pin down that round-tripping still works for every supported schema version. Reading a bundle manifest with an OptionalBundle for versions 2, 3 and 4 should set the matching property. Reading Packages for versions 0 to 5 should do the same. Writing either one back should produce an element named OptionalBundle or Packages in that version's URI, with the expected b-prefix declared once. A bad child entry should still mark the wrapper bad. An unknown version should still give a null node or an empty list. The build itself should also pass once the new IPackage namespaces are in place.